The focus-campaign house lists show houses that an employee should not be allowed to see. Both the list for a department's latest campaign and the list for a given campaign are meant to include a house only when the employee's departments cover that house's own building. In practice, anyone with access to any building seems to see every house in the campaign. Also, when saving a campaign fails partway through, only the campaign header is cleaned up, and its house and recipient rows are left behind. Both lists should filter correctly, and a failed save should leave nothing behind.

Both getFocusHouseList and getJLHouseList compute LookPower with an EXISTS over DeptBuild b joined to EmplDept d, ending in `b.BuildID = BuildID`. The unqualified BuildID binds to the nearest scope that has such a column, and that is probably DeptBuild itself, not the outer JApi_FocusSum row. The test then reduces to b.BuildID = b.BuildID, which holds for any non-null building. So LookPower is 1 for every campaign house as soon as the employee belongs to a department with at least one building. I will qualify the outer reference as JApi_FocusSum.BuildID in both queries. JApi_FocusSum is unaliased inside the derived table, so the table name is the natural qualifier. Adding an alias would also work, but it would touch more of the query text for no gain. The rest of the SELECT, the join to House and the `a.LookPower = 1` filter stay as they are.

In the save path, the catch block runs after the focus row has been inserted and its id read back (`select @focusId`). Today it deletes only from JApi_Focus by AutoID. Any JApi_FocusSum or JApi_FocusRecever rows already written under that FocusID become orphans. A JApi_FocusRecever row could even be picked up later, because getFocusHouseList takes the newest FocusID per department from that table. I will delete from JApi_FocusSum and JApi_FocusRecever by FocusID first, then the JApi_Focus row, all in one batch with the same @AutoID parameter. Removing children before the parent also suits any key constraints, if there are any. Whether a failure in this cleanup is handled still needs a look.

Tests should call both list methods and assert that every issued query contains `b.BuildID = JApi_FocusSum.BuildID`, so the unqualified form cannot come back. A test for the failure path should check that the cleanup statement removes rows from all three tables for the same id.